The version-detection code in the database scan is hard to read. The variable holding the raw version number is named after one product line even though it holds any version. A placeholder initial value also hides whether every branch assigns the result. Rename and tidy it so the mapping reads clearly. Detection behaviour must not change.

Right now, for each database, the code switches to it, runs versionSqlCommand, and reads the first column into an int called version2015. It then walks ascending thresholds (120, 70200, 70720, 71000, 80050) to pick a NAVVersion. The name version2015 suggests a 2015-specific value, but it is the raw databaseversionno for every product line, so the chain of comparisons reads confusingly. The reader is called reader2, and ver starts as NAVVersion.version2015 with a comment claiming that value is always replaced. That default weakens the compiler's definite-assignment check. If a branch were ever dropped, the code would quietly fall back to 2015 instead of failing to build.

I'll rename the int to versionNo and the reader to reader, and declare ver without an initializer so the compiler proves every path assigns it. This relies on the if/else chain ending in a final else. I still need to confirm that in the part after 80050, and make sure nothing later in the method already declares a local named reader. Thresholds and order stay the same. A test should check boundary values: 119 and 120, 70199 and 70200, 70719 and 70720, 70999 and 71000, 80049 and 80050. Each should map to the same NAVVersion as before.